Message handlers decorated with filter attributes are getting every message instead of only the ones their filters accept, because no filter is ever built for them. Also, some failures during handler setup escape the error logging. Filtering should apply as declared, and such setup errors should be logged.

When attributes are present, the code looks up a non-public instance method named GetFilter on attrs.GetType(), which is the array type of the attributes. An array type has no such method, so the lookup probably always returns null. Every attribute is then skipped when building the OR, no filter is produced, and the handler receives all messages. The comment already says the lookup happens on the array type, which describes the bug rather than the intent. GetFilter belongs to the broker class itself, so I look it up with GetType() on this instance and update the comment to say the broker type. I still need to check that GetFilter's signature matches how it is invoked per attribute, and whether a derived broker type still exposes it under these binding flags.

Separately, the later catch only handles NullReferenceException. Other exceptions, such as reflection invocation errors, skip the logging. Broadening it to Exception sends them all through the same Logger.IsErrorEnabled path. A test should register a handler with one filter attribute and then with two, and assert that non-matching messages are not delivered.